The events distributor proxy passes every method call on to listeners, including hashCode, toString and equals. Because of this, the proxy cannot be safely placed in hash-based collections, compared or logged. It returns null where a value is expected, and these calls wrongly fire events. Those Object methods should behave normally on the proxy.

Right now `invoke` calls `sendEvents(method, args)` for every method and then returns null. That includes the `java.lang.Object` methods that proxies inherit. A `hashCode` or `equals` call therefore gives null where an int or boolean is required, which probably fails during unboxing. It also broadcasts a bogus event to listeners. `toString` gives null too, so logging the distributor is useless. The fix is to intercept those three before dispatching. I match them on name and argument count. For `equals` I also check that its single parameter type is `Object`, so an event interface that declares its own one-argument `equals` overload is still dispatched.

For the results I use identity semantics. `hashCode` is `RuntimeHelpers.GetHashCode(proxy)`. `equals` is reference equality with `args[0]`. `toString` is built from the owner's logger name via `EventsProviderSupport.GetLog(this.owner)` plus the identity hash in hex. `args` may be null for no-arg calls, so the count has to guard that. Tests should check three things. Calling these methods on the proxy fires no event. Equal proxies behave consistently in a hash set. Ordinary event methods, including an `equals` overload with a non-Object parameter, still reach the listeners.